The downloader leaks resources and misreports results. Disconnecting, reconnecting or failing to connect leaves SFTP/SSH clients, key-file streams, commands or local file streams undisposed. A download that throws still shows a "completed" message after the error. Two triggers at nearly the same moment can both pass the "operation in progress" guard. The save-file dialog is opened from the background download loop rather than from the UI thread. I want connections and files released every time, exactly one accurate message per file, reliable rejection of a second run, and the save dialog shown on the UI thread.

Today, disconnecting calls `_sftp.Disconnect()` and then drops the reference without disposing it. Connecting simply overwrites `_sftp`, so a previous client is never disposed either. `DoTask` reads `_isActionDo` and only sets it afterwards, so two calls can both pass the check before either one sets the flag. Inside the loop, `SaveFile(fileName)` is called directly, but this loop runs on a thread pool thread, and a file dialog belongs on the UI thread. The `File.Create` stream is closed only on the success path, so it leaks if `DownloadFile` throws. The success notification sits in `finally`, so a failed item shows the error message and then "已完成" as well.

For the flag I'll use `Interlocked.Exchange(ref _isActionDo, true)`, which checks and sets in one step. I need to confirm the field's declared type works with that call. A lock would also do, but the existing early returns already clear the flag, so the exchange is the smaller change. The dialog goes through `Execute.OnUiThread`, with `localPath` captured. I'll start `localPath` at "" so that if nothing is assigned, the existing cancel check skips the item. This only works if `OnUiThread` is synchronous, which I should check. If it only queued the work, `localPath` would still be empty when it is read. The stream gets a `using` declaration, and I'll move the timing and success `Notify` into the `try` after the download. Errors then produce only the error message. I'll dispose `_sftp` in the disconnect branch, and before replacing it on connect. The null-conditional covers the first connect.

The same leaks exist next door. The key-file `FileStream` in both private-key paths needs `using`, as does the `SshCommand` from `CreateCommand`. The `catch` blocks that return null after a failed connect should dispose the client they created. Tests should check that a failing download raises only the error notification and releases the local file. They should also check that a concurrent second `DoTask` is rejected, and that reconnecting disposes the old client.